Upgrade steps that reset forms and grids to the StyleOris style pass a style type that does not describe what they are styling. In this file every such call uses the base-style type, yet the targets are grid layouts: whole list forms like FormDebitorCreditorBalances and slash-addressed grids like FormOwner/BankAccounts. Other upgrade files pass further types still (ExchangeStyle2007, stSmall, All) for the same kind of target. The wanted outcome is that every StyleOris upgrade in this file applies the grid style type, matching the other upgrade files, so these layouts come out the same after an upgrade.

Today each style step in this file calls Upgrade_Style with a form or grid name, the style name "StyleOris" and StyleTypeENUM.BaseStyle, and it returns false if the call fails. The calls sit in three places. One is the block described as resetting styles to StyleOris "as a base style", covering FormDebitorCreditorBalances, FormDebitorCreditorTurnover and FormTaxDocumentDetails. Another is the Styles region with FormOwner/BankAccounts, FormEmployeeDepartmentUpdate/EmployeeDepartment, FormEmployeePositionTitle and FormPersonUpdate/EmploymentHistory. The last is a nested block for ViewOA_FixedAssets2 and the supply, write-off, return-to-supplier and transfer operation grids.

The trouble is the third argument. Nearly every target is a grid: either a slash path pointing at a grid inside a form, or a list form or view. Tagging them BaseStyle does not match what they are. The same grids are also upgraded in other steps with a mix of other types. FormSupplyOperationUpdate/SupplyOperation, for example, turns up with ExchangeStyle2007 in one file and stSmall in another. The type a grid ends up with therefore depends on which upgrade step ran last. The other upgrade files are all being moved to StyleTypeENUM.GridStyle, so this file has to follow. If it does not, running these versions in order could set some grids back to a different type.

The fix is to pass StyleTypeENUM.GridStyle in every call here and leave the names, the style name and the early return false alone. I could have kept BaseStyle for targets that are a plain form name and not a slash path, such as FormEmployeePositionTitle. But those names are being given GridStyle in the other files too, for example FormItems and FormOperPeriod. Treating them all the same is simpler and matches the rest of the project. I also thought about handling the conversion inside Upgrade_Style instead. That would quietly change what a caller asked for, and it would hide the mismatch rather than fix it, so I keep the change at the call sites.

One point needs care. The comment above the first block says styles are reset "as a base style". With this change that wording no longer fits, so I should reword it to say grid style. Otherwise it will mislead the next reader. I also need to check that GridStyle exists in the StyleTypeENUM this file uses without the VELVETRO prefix, and that it resolves to the same enum as in the files that spell it out. A few targets get restyled in more than one version step, such as the supply and transfer operation grids. With one type everywhere, running them again now gives the same result, which is the aim.

Other places that pass the old types still need a search across the project. That includes any remaining calls with BaseStyle, stSmall, All or ExchangeStyle2007 for StyleOris outside the files already being changed. I should also check whether Upgrade_Style treats GridStyle differently for a slash path than for a plain form name, for example whether it looks the path up by grid.

A test should run the upgrade sequence on a database with these forms and confirm that each listed name ends up with StyleOris stored under the grid style type. It should also confirm that each step still returns true. It is worth checking a slash path and a plain form name separately. A further check is that a grid restyled in several versions ends with GridStyle no matter the order. It should also confirm that a failed Upgrade_Style still stops the upgrade.